In the sliding-door designer, selecting a frame that holds vertical strips and pressing the horizontal spread button does not set the strips at even steps across the opening. The panels then chosen for the frame come out at different widths instead of one width. The same kind of spreading also happens for horizontal strips and for boards inside a frame. Spreading should place the parts evenly inside their frame, so the panels fill equal gaps. For two strips 20 wide in a 720 mm opening, that means panels of 227, 227 and 226.

Every spread path in SlidingDoorDesignView builds the target point from GetLocalPositon values, of the parts or of traget. Some paths add a startPoint and an interval divided by 1000, others take a min along the axis. So the point is in the frame's local space. Each path then calls FCLComm.SetModelGroupCtlInfo with that point and nothing more. That call probably treats the position as world space by default, so every spread lands the parts offset by the frame's own transform. The result is uneven gaps, and the panels fitted into them differ in width.

The fix is to tell the call the point is local by passing isLocal: true. I prefer this to converting each point to world space before the call: the maths already works in local terms, and the call offers the flag. I have to apply it at every spread site, not just the horizontal one the bug names. That covers the vertical spread inside a selected frame, the two paths over betweens and selectModelGroupCtls, both axes of the banJians spread, and the horizontal spread over mgcs. They all share the same mistake.

The test should go through the real UI flow. It opens the view, places a frame, and places two 20-wide strips, clearing the selection before each one, since a strip chosen while another is selected replaces it. It then selects view.modelFrames, invokes averageBtnH.onClick, clears the selection again, and places a panel. It collects the 芯板 children, sorts them by local x, and asserts zoomWidth of 227, 227, 226. 720 less 40 leaves 680, which does not split evenly into three, so the expected widths pin down how the remainder is handed out as well as the even spacing.

For panel fitting to measure anything, the test's Group helper needs more than a bare ModelGroupCtl. The fitting code probably reads sizes and bounds from the group's boards. So each group should carry one child board with a mesh centred on the pivot, spanning half the size in metres each way, plus a ModelAttrModifier whose real and zoom sizes match the group and whose stretch flags are set. That mirrors how a part's bundle holds it. Other tests that use Group should still work, but they need a check.